Several engine tests each build the 2D camera rig on the main camera by hand, copying the same reflection-based setup of the start view, curves, fade image and four arrow images. Copies drift, and a change to the rig means editing every test. Each test should get an identical rig from one shared place.

Today each test adds a CameraManager2D to the camera and uses Set to fill startView, curve, curveBack and fadeImage, then loops over rightArrow, leftArrow, UpArrow and DownArrow to attach fresh Image objects. LabPowerTest, WordsSlatesTest, WaterPumpTest and ComputerEarTest inline this. RadioDoorsTest wraps it in a private Views2D, and HouseCoffinTest and HouseMasksTest each keep a private Cameras. The copies also differ: most pass an empty new AnimationCurve(), while the two House helpers use AnimationCurve.Linear(0, 0, 1, 1).

Rooms already holds shared scene builders such as Sound, Box and Inventory, so I'm adding a Rooms.Cameras2D(cam, start) there instead of promoting one test's private helper. Every call site, including ComputerEarTest passing desk as the start view, then calls it, and the private helpers go away. The curve difference is the risk. The House tests move between views, so I still need to check which curve the shared helper should use for them. I also need to confirm that the tests using an empty curve don't rely on it. A test should pin down that the manager starts on the given view and that every serialized field is set.